The branch-move form shows the branch name and the current database name, and pressing the button reveals the progress panel. Beyond that it does nothing. The form should show the target offline database configured for the branch. It should copy the base information and that branch's offline invoices into that database, then remove the copied invoices from the current database, so the branch can work offline.

The form's load code fills textEdit_BranchName and textEdit_CurrentDbName from Branches_Data and the current database. simpleButton_DoWork_Click disables the button, then reveals and repaints the wait label and panelControl_Body. After that the handler ends without moving any data. The branch record now carries BranchOfflineDatabaseName, so I fill a textEdit_BranchOfflineDbName field from it on load. In the click handler I read the name back from that editor rather than from Branches_Data directly, so a value the user edits on screen is honoured. The handler then runs three steps in order: copy base information, copy the branch's invoices by BranchSerial, and only then delete those invoices from CurrentDbName. Deleting last matters, because if a copy step fails the invoices must still exist somewhere.

Convert.ToString turns an empty editor into an empty string, and that probably needs a check before any copying starts. The three helper methods still need to be written elsewhere in the form. A test should confirm that invoices land in the offline database and vanish from the current one only for the matching BranchSerial, and that other branches' invoices stay untouched.